TutoGui and TutoGuiPar are each declared in several files, and every file repeats the same textures, GUI style/content and component references. The project does not build because of these duplicate declarations. Each should build as one component, with every field declared once and the GUI behaving exactly as before.

This file declares a plain public class TutoGuiPar with minusIcon, plusIcon and resetIcon, plus private references (glo, ini, ecgG, cla, pac, mark, tutoA, camCtrl, simI) and gstyle/gcont. Another file also declares a plain TutoGuiPar with its own minusIcon, plusIcon, dot and ion icons, glo, mark, tutoA, gstyle and gcont. TutoGui has the same pattern across many files. The compiler rejects two non-partial declarations of one type. Marking the classes partial is not enough on its own, because the repeated members would still clash. Every file has to drop its private copy so that each field exists once for the whole class.

I could instead split each file into its own component. But TutoGui holds a TutoGuiPar reference (tutoGP), and scenes assign textures by field name, so renaming or splitting types would break those links. Partial classes keep one component type. The merged field set has to be the union of all the copies. Public texture names must stay the same so inspector assignments survive, and gstyle must not get a default value at its declaration. I still need to check where these references are assigned, since duplicate Awake or Start methods across parts would clash too. A test should show that the project builds, that textures stay assigned in the scene, and that the delay rows and buttons work as before.